The nested tab type inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. Every field, parameter and alias that holds a tab is hard to read and search. It should get a meaningful name across the codebase, with no change in behaviour.

This file brings in the nested tab class through a using alias, GmsSymbolVereinfacht, which points at NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. Many other places name that type in full as well: the tab-row painting, the mouse-down handler, the search results panel, the options tab and chart content hosts. The name says nothing about what the class is, so I am renaming the nested class itself to StripTab. Adding another alias would only hide the problem in one file.

Once the class is renamed, every reference, including this alias, must point to StripTab or the build breaks. That covers field declarations, method parameters, casts like the sender cast in the click handler, default(...) expressions and generic arguments such as List<List<TabStrip.StripTab>>. I keep the alias names GmsSymbolVereinfacht and GmsSymbolKontrolle as they are, so code that uses them needs no edits. This is a pure rename, so the test is that the project compiles and tab selection, hover and closing behave exactly as before.